The connector grid's tolerant comparisons and margin clamping go through a numeric helper class whose namespace and method names are unreadable (calls like `XVuG.bVuf` and `XVuG.lVKg`). Anyone reading the grid-line search, the line merging or the path-grid setup has to guess what these calls do. I want the grid to use the shared numeric helpers under readable, descriptive names, as the rest of the codebase is doing. Grid behaviour must not change at all: the same tolerance checks, the same margin limits and the same search results.

ConnectorGrid uses two helpers from the `tVuE` namespace. `XVuG.bVuf(a, b, Tolerance)` is a "within tolerance" test. It appears in the binary searches over `vLines` and `hLines`, where the low, high and middle entries are each checked against the target. It also appears in the loops that build the lists and start a new `HLine` or `VLine` whenever a coordinate is not near the previous one. Finally, it appears in the insertion code, where a coordinate close to an existing line adds the connector id to that line instead of inserting a new one. The other helper, `XVuG.lVKg`, clamps a value between two bounds. `CreatePathGrid` uses it to turn the query bounds' width and height into a margin between 200.0 and 1000.0.

Nothing is broken at run time. The problem is that these names give no hint of their meaning, so each call site has to be worked out from context. The other places changing alongside this one show the intended mapping. `bVuf` becomes `NumericExtensions.IsNear` and `lVKg` becomes `NumericExtensions.Clamp`, both under `Utilities.Numerics`. The argument order stays the same: value, reference, tolerance for one, and value, min, max for the other. I keep that order here so each call is a pure rename.

Other files spell the full name out with a `global::` prefix inside `namespace` blocks. This file already has a flat list of usings, so I swap `using tVuE;` for `using Utilities.Numerics;` and call `NumericExtensions` directly. Before dropping the old using, I still need to check whether anything else in this partial class, or in other parts of it, relies on `tVuE`. If something does, removing the using breaks the build. I also need to check that `NumericExtensions` does not clash with another type already imported here through `eAZd` or the aliases.

I am only renaming, so the usual edge cases matter only as things that must not shift. In the binary search, a target within `Tolerance` of `vLines[low]` or `vLines[high]` must still return that index before the midpoint is computed. The merge loops must still group near-equal coordinates into one line. In the insertion paths, a near-equal shape line, whose `ConnectorIds` is null, must still be skipped by the `?.Add`. For the margin, a bounds width below 200 must still give 200 and one above 1000 must still give 1000. I am not changing `Tolerance` or those numeric limits.

The mechanical replacement is error-prone, so I check every former `bVuf` site and confirm it now calls `IsNear`, not `IsZero` or `Clamp`. I also confirm the negated cases in the merge loops keep their `!`. The `lVKg` sites in `CreatePathGrid` must become `Clamp` with the same 200.0 and 1000.0 bounds. `PAZt.lAZC`, which builds the bounds from the start and end points, has an unclear name too, but it is a different helper and I leave it alone.

A test should pin current behaviour before and after the change. The vertical and horizontal index searches should return the right index when the target sits exactly on a line, and also when it sits within `Tolerance` of one. Building lines from points whose coordinates differ by less than `Tolerance` should give a single line. Adding a connector near an existing line should record its id and add no new line. `CreatePathGrid` should use a margin of 200 for a tiny query and 1000 for a very large one.